The receipt text builders Ucet2TXT25 and Ucet2TXT use misleading local names. The one-letter VAT class code (A, B, C, D, F) printed after each line total is held in a variable called cDate. The real date and time in the footer are held in cDate_1 and cTime_1. Anyone reading or changing these routines can easily mix up the VAT code and the date. I want the names to match what they hold, with the receipt output byte-for-byte the same. The two routines should stay consistent with each other.

Both Ucet2TXT25 and Ucet2TXT build the text receipt the same way. For each row of the DataTable they work out a VAT percentage. In Ucet2TXT it comes from Functions.GetPercDPH on the DAKO column. In Ucet2TXT25, nPerc is matched against the rates from Functions.PDBUcetVR, or against fixed cases when that list is empty. The routine then maps the percentage to a one-letter class. It forces "D" for rows whose MJ is "VRO", appends the letter after the line sum, and switches on it to add into the per-class totals. That letter sits in a local called cDate, which starts as "C".

The real date, from Functions.DTOCW(DateTime.Today), goes into cDate_1. The time from Functions.Time() goes into cTime_1. Both appear only in the last line of the receipt. So the suffixed names are the true date and time, and the plain cDate is not a date at all. That is the whole problem: the names invert their meaning. Someone changing the footer or the VAT mapping could easily reach for the wrong variable.

The fix is a pure rename inside each method. The VAT class becomes cDPH, which matches the DPH naming already used around it: nDPH, nDPHS, SDPHA, SDPH20. cDate_1 and cTime_1 become cDate and cTime. That frees cDate, so its declaration has to move down to where the date is computed. A C# local can't be declared twice in the same method scope, so the order matters within each method. The old cDate declaration at the top becomes cDPH, and the later one becomes cDate. I could instead give the date a new name such as cDatum and leave cDate_1 alone. But removing the odd _1 suffix, and letting cDate mean a date, is the clearer result.

Every use must move with the rename. That covers the initial "C" assignment, each case in the percentage switch, the Ie1.ID assignment in the rates loop in Ucet2TXT25, the VRO override, the line-text concatenation, the switch on the class letter, and the footer concatenation. If I miss one, the code either fails to compile or silently writes the wrong value, such as a date-shaped string where the VAT letter belongs. The compiler catches most of these, since a missed reference to cDate_1 or cTime_1 will no longer resolve. The danger is a leftover use of cDate meant as the VAT letter. That would still compile if it sits after the new cDate declaration, so I check each switch and concatenation by hand.

Nothing outside these two methods should depend on the names, because they are locals. Both methods keep writing KUCET.TXT under Functions.gWD through UniTo852 with Unicode encoding, and return the same cTab. Callers are unaffected.

A test should feed both methods a small DataTable with rows at several VAT rates, including a VRO row. It should then check that each line ends with the expected class letter, that the per-class sums and the "Celkom" totals are unchanged, and that the last line is the DTOCW date followed by the time padded to 32. Comparing the full output against what the current code produces on the same input, with date and time held fixed, is the simplest way to confirm the rename changes nothing.